When one user logs out and another logs in without restarting the app, calls to the document endpoints (IRPF certificates, documents by company or by worker, payslips, single-document downloads, document uploads, mandatory-document checks) still carry the bearer token of whoever was signed in when the data service was first created. The backend then answers with the previous user's authorization, or refuses the new user's requests. Each document call should send the token currently held in settings, so the signed-in user is always the one the backend sees. The other data services have the same problem and need the same outcome.

Right now `DataDocumentos` sends every request through one `HttpClient`. The class comment says its base address and bearer token are set in the constructor, and that a token changed later in settings is not picked up. The other data services follow the same pattern. In the notifications service the constructor reads `_settingsService.TokenAcceso` once into `client.DefaultRequestHeaders.Authorization`, and a comment there says a token stored after that point is not sent. No method in the documents service touches the header, so it keeps whatever the constructor put there.

The cause is simple. These services live longer than a login session, but the token belongs to the session. When a new user signs in, `TokenAcceso` on the settings service changes, and the already-built client never reads it again. Query-string values such as `BBDD`, `Empresa`, `Trabajador` and `Usuario` are read from `_settingsService` on every call, so they do follow the new user. That means a request can go out with the new user's parameters and the old user's token.

My fix is to assign `client.DefaultRequestHeaders.Authorization` from `_settingsService!.TokenAcceso` right before every request. That covers each `GetStringAsync`, `GetAsync` and `PostAsync` in this class: the IRPF certificate calls, `GetDocumentosPorEmpresa`, `GetDocumentosPorTrabajador`, `GetDocumentoByID`, `GetNominas`, the generic download, `GetTipoDocumentosObligatoriosNoProporcionados`, `GetEmpresasCertificadoIRPF`, `PostDocumento`, and the payslip document fetch. I also need to rewrite the class comment so it no longer claims the token is fixed at construction. A cleaner option would be a per-request `HttpRequestMessage` that carries its own header. That would reshape every call into `SendAsync` and move it away from the `GetStringAsync`/`GetAsync` form used across all the data services. Setting the default header right before the call keeps each method's shape and matches the one-line pattern I'm applying elsewhere. Since the header is shared client state, I'll keep in mind that the value in effect is whatever was last assigned.

Some edge cases need care. A few calls take no cancellation token at all. In the download method, a null `TokenSource` means the call is not cancellable. In `GetEmpresasCertificadoIRPF`, a null token source falls back to `CancellationToken.None`. In those methods the header must be set before the branch, not inside one arm of it, so both paths send the current token. `GetTipoDocumentosObligatoriosNoProporcionados` takes BBDD, company and worker as arguments, but the token still has to come from settings. If `TokenAcceso` is empty or null when no one is signed in, the header is built with an empty parameter. The backend then rejects it, which is the same result as before for an unauthenticated state.

Other services need the same treatment: the web-parameter lookup, the password update and check calls, the leave-request queries, the contact endpoints, and the notification SMS calls. In the notifications service I'll keep the constructor assignment so the first call still has a header, and change its comment to say that each call refreshes the token. Any data services beyond those I've listed probably follow the same constructor pattern and still need a look.

A test should use a fake `HttpMessageHandler` that records the `Authorization` header of each request. Build the service once, set `TokenAcceso` to one value, and make a call. Then change it to a second value and make another call on the same instance. The second request must carry the second token. The test should cover at least one `GetStringAsync` path, the no-cancellation-token download path, and `PostDocumento`, so that every call shape is checked.